The equip/outfit interface-state script still imports namespaces it does not use, such as DOTween's internal Core and path packages, UnityEngine.UI.Extensions and a few game namespaces. That ties it to code the build may no longer carry. It should depend only on what it actually uses, so it compiles cleanly and keeps working as before.

The file opens with a long list of using directives. Several of them look dead: Assets.Scripts.GameLogic, Common.ExtendComponent, DG.Tweening.Core, DG.Tweening.Plugins.Core.PathCore, TeldeRia.Common.Scene and UnityEngine.UI.Extensions. Other scripts are getting the same import cleanup, so I'm treating this as part of shrinking each file to its real dependencies. I won't keep placeholder namespaces around just so stale imports still resolve. What stays includes DG.Tweening, the TeldeRia data, event, manager and resource namespaces, Spine.Unity, System, System.Collections.Generic, UIFramework, UnityEngine and the UnityEngine UI and EventSystems namespaces.

The risky part is that a using directive can matter without any type name in the file showing it. Extension methods only resolve when their namespace is imported, and that includes any that probably come from the DOTween Core or UI Extensions packages. Dropping an import can also change which type a short name binds to. So the check is a full compile rather than a text search. After that I'll open the equip view, switch its states, and confirm the tweens, Spine animations and UI behave as they did.